In the Supervisor tests, the doc comment describing the patrol tasks viewer sits above the unit-filter test, ThePatrolEditorsUnitFilterOpensItsNodes. It belongs to APatrolsTasksViewerShowsNoTaskOfAnotherPatrol. Readers get a wrong description of the unit-filter test, and the tasks-viewer test has no description at all.

The summary says the patrol section shows a patrol's tasks through SpvPatrolTasksContentViewer. It also says a task given to another patrol, with its SpvPatrolTask stored, is not added to the tasks shown. That is what APatrolsTasksViewerShowsNoTaskOfAnotherPatrol checks. Right now the comment is attached to ThePatrolEditorsUnitFilterOpensItsNodes instead. That test asserts "Units by state: True" from PatrolsClient.UnitFilterExpanded, which is about the unit filter, not tasks. The comment probably ended up in the wrong place when tests were added or reordered.

My fix is to move the comment, word for word, so it sits right above the [Fact] of the tasks-viewer test. I could write a new comment for the unit-filter test, but that is a separate task. Moving the comment leaves the unit-filter test with no summary, which is better than a false one. No test code or assertions change, so behaviour stays the same and no new test is needed.